The main-heater extended settings in the heating controller's product database pass address attributes and parameter types that don't match the vocabulary used across the other heater and cooler definitions. Each of these settings picks its own spelling: an "original" address attribute, a "configuration" type, and a "CD parameter" type for the one enum-backed setting. Sibling pages are moving to a single shared set of values. These settings should follow the same set, so that every page is described the same way and consumers of the database can treat them uniformly.

Every setting on Pag_Extd_Main_Heater builds itself through Initialize. The calls pass AddressAttribute.IS_ORIGINAL and mostly ParameterType.CONFIGURATION. The hysteresis setting (181), the three settings that share address 183 (PWM cycle, floor PWM cycle, cyclic sending), the maximum setting (185) and the minimum setting (186) all use CONFIGURATION. Par_CF3_StellgroesseDifferenzHeizen (159) is the one exception and uses CD_PARAMETER. The file also imports MELMENEX.plugin next to the ProductData and PDBEnums namespaces.

The related definitions for the additional heater and the additional cooler are being moved onto one small set of names. They use AddressAttribute.None everywhere. Their parameter types are V_CONST for plain numeric values, ENUM for option lists, and V_PAGE for grouping pages. Until this file does the same, the main heater is the only page still using IS_ORIGINAL, CONFIGURATION and CD_PARAMETER, and anything that compares these values across pages would treat it differently. The mapping follows from what each setting holds. Hysteresis, the PWM and cyclic-send cycles, and the max and min actuating values are numeric variables, so they become V_CONST. The actuating-difference setting is backed by an option-list variable, so it becomes ENUM, which matches its counterpart on the additional-heater page. All of them take None as the address attribute.

I could instead add aliases to the PDBEnums types so the old spellings keep resolving. I'm not doing that. It would keep several names for one meaning, and the point here is a single vocabulary. The other pages are being rewritten to the new names rather than aliased, so this file should match them.

Only the two enum arguments change. The first argument stays the same in every call: 181, 159, 183 three times, 185 and 186. The widths and masks stay (0x1/0xff, 0x1/0x3, 0x2/0xffff), as do the sixth arguments 5, 2, 15, 30, 15, 255 and 0, the nested Var_*.Create() calls, and the text keys. The three settings at 183 must keep their sixth arguments and their text keys, because their Exists conditions are what keep them from showing together. The comment on the CF3 setting still describes it as the only non-CONFIGURATION entry, and that is still true in substance: it is the only ENUM among these settings. I'll check whether that wording should follow the new names.

The MELMENEX.plugin import is probably unused once these enum values all come from PDBEnums. Removing it avoids a possible name clash between the two namespaces. I'll confirm nothing else in the file relies on it before dropping it. The settings not visible in these spots should get the same treatment if they also use the old names. The additional-cooler definitions and others being converted alongside this file need the same care, keeping their addresses and defaults untouched.

A test should build each of these settings through its Create factory. It should check that the address attribute is None and that the type is V_CONST, or ENUM for the actuating-difference setting. It should also pin the unchanged values: the address numbers, the sixth arguments (5, 2, 15, 30, 15, 255, 0) and the text keys. That way a slip in the rename can't quietly move a setting to another address or change its default. Checking that every setting on the page reports None as its address attribute would also catch any stray old name left behind.